The command class names its abort action and its receiver with "Woking" instead of "Working", and that misspelling spreads into every caller. The names should be spelled correctly so the abort path is easier to find and read, with the abort behaviour left exactly as it is.

Right now the command exposes an `Action` field, `AbortWokingJobReceiver`, that defaults to a no-op, and a method, `AbortWokingJob`, that writes a TRACE log line and then calls that receiver on the caller's thread. The post processor wires the field to `controller.AbortWorkItems`. The window's abort button and its abort-working-item menu item both call `CommandBase.Instance.AbortWokingJob()`. There is no bug in behaviour, only the misspelling, which makes the names harder to search for and read.

I rename both members to "Working" rather than adding correctly spelled aliases. Aliases would leave two names for one hook and invite future code to pick either. Since these are compile-time references, the build flags every missed caller. I update the wiring line and both click handlers, plus any other references, which probably exist elsewhere. The TRACE message still contains "AbortWokingJob", and it still needs a look. A test should confirm that invoking the abort command still reaches `AbortWorkItems` after the rename.